The Stage 8 scene that the tests build has no real click targets for most of its puzzles. The frames are bare objects. The glass, the fingerprint lock and the safe gears react to nothing. The block lock has no up and down buttons. So the tests call the popup methods directly and never check that a player's click reaches them. They also cannot check that the block buttons stop working once the lock is solved, or that the gear buttons only work through the endoscope. The scene should wire every interaction a player uses, so tests can drive Stage 8 by clicks alone.

The Stage 8 builder sets up each popup's serialized fields, but wires few inputs. The four frames in PopupFrame are plain objects put into m_FrameList. The glass gets a finger collider but no call to Set_Finger. PopupFingerDoor is created and then dropped. PopupDoor_2 gets its block list but nothing for the buttons. The safe gears get a collider, a hole and an EndoscopeBG, but nothing calls Use_Item or any Use_Button_ method. The tests make up for this by fetching each component and calling Set_Frame_n, Set_Finger, Use_Key, Use_Item and the gear buttons directly. A broken link between input and method would pass unnoticed.

For the frames, I make each entry of m_FrameList a button under the popup. Frame_i calls Set_Frame_(i+1), and the button's transform goes into the list the popup already rotates, so nothing else about the frames changes. The glass and the finger lock need no child objects. A click on the popup itself should reach Set_Finger or Use_Key, so I have each popup call its own method through the existing Calls helper. The safe gears work the same way: the popup already has a 200 by 200 collider, and I have it call Use_Item on itself.

The gear buttons go under EndoscopeBG, not under the popup root. That object starts inactive, so Button_1 to Button_4 and Button_Check can only be clicked once the drill and then the endoscope have been used. This matches what the player sees and gives a useful check. A click on Use_Button_Check before the endoscope is shown should fail. Keeping a reference to the endoscope object means it can be both set on m_EndoscopeBG and used as the buttons' parent.

The block lock needs more care. S8_Popup_4 probably turns off its button colliders when solved, through m_ButtonColliderList, and that list is currently never filled. I build ten colliders, two per block: an even index is up and an odd index is down, for blocks 1 to 5. The method name is Set_Block_ plus the block number plus _Up or _Down. The object name is that method name with its first four characters, "Set_", stripped. Each button gets a 100 by 100 collider, cast to Collider2D, because that is probably the list's element type. The order must match what the popup expects if it indexes the list per block. I should confirm that ordering against S8_Popup_4 rather than assume it.

One edge case is naming. The frame objects keep the names Frame_0 to Frame_3, while their methods count from 1. Tests will click by method name through the host, so the name mismatch should not matter, but it is worth keeping in mind. I also need the Button helper to attach the click to the given target component and method, and Collider to accept the object Button returns. Both still need a look.

The tests should then drive everything through clicks. The frame sequence 1 2 2 3 3 should not solve the puzzle, and one more click on Set_Frame_4 should. Set_Finger by click should show Finger_2, and Use_Key by click should clear door 0. After GodHand solves the blocks, a click on Set_Block_1_Up should fail. On the safe, Use_Button_Check should fail before the endoscope is in, and Use_Item clicks should follow the drill and endoscope order. Pressing buttons 1 to 4 the right number of times and then Check should clear popup 4.